When I edit an existing passenger on the booking form, the Title and Gender pickers are sometimes empty even though the passenger has both. This happens when the passenger details load before the title or gender lists. The editor should always open with the passenger's saved title and gender already selected, whatever order the data arrives in, so users don't re-enter them or save blanks.

InitializeAsync starts five lookup loads as async void without awaiting them. So LoadPassengerDetail can try to match the passenger's title and gender against TitleData and GenderData while those lists are still empty. FirstOrDefault then returns null and nothing is selected. The title and gender load handlers already repair this after the fact, but only for DALVEVEXPassangerDetail. The main PassangerDetail.PassangerDetails is never selected again, so the normal edit flow keeps its null selection. I could await the loads in order instead, but that changes the startup flow of the whole page. The simpler fix follows the pattern already in the handlers: once TitleData is built, set PassangerDetail.PassangerDetails.SelectedTitle by matching Text against its Title and skipping disabled entries. Once GenderData is built, set SelectedGender the same way against its Gender field. This is not GenderDesc, which is what the DALVEVEX branch matches on.

The new assignments dereference PassangerDetail.PassangerDetails without a null check. I need to confirm that object always exists by the time the handlers run. If details haven't loaded yet, the reselect matches against an empty value, and LoadPassengerDetail's own matching takes over later. The doc comment on InitializeAsync should say that title and gender are now selected again when their lists arrive. Meal type selection has the same ordering problem and still needs its own look. The test should pin down that editing Mary preselects title "MS" and gender "F".